When a level such as level_1_5 is loaded again, the shared waypoint list still holds the waypoints from the earlier load, which are already destroyed. The list should contain only the waypoints that exist in the current scene. Otherwise route data uses stale, dead entries.

Right now Waypoint.Awake appends itself to the static _waypointList and records its index as the count minus one. Nothing ever removes an entry. The list is static, so it survives scene loads. Reloading a level therefore stacks the new waypoints on top of the destroyed ones. Anything that walks WaypointList then sees dead objects, and the count grows on every reload. I could clear the list when a scene loads. That needs a separate hook, and it would break additive loading. A simpler fix is to have each waypoint remove itself in OnDestroy, which mirrors the add in Awake.

One thing to note: the index stored at Awake is not updated when an earlier waypoint leaves. The index is only the Awake position among the waypoints present at that moment, and the doc comment should say so. Whether other code relies on index lining up with a live list position still needs a look. The test should load level_1_5 twice and assert that the list holds exactly 10 waypoints: the four crossings plus one at each of the six depots.